GetMinuteTime declares h, m and s as zeros, assigns them again a few lines later, and stores the formatted text in a temporary just to return it. That makes a small helper harder to read. Tidy it so the output stays exactly the same.

Right now GetMinuteTime declares h, m and s, sets them to 0, then overwrites them with the hour, minute and second values taken from time. It formats either HMS or MS into a local result and returns that local. The zero defaults are never read, and the temporary serves no purpose. I plan to declare each variable where it is computed and to return the ternary directly. The division and modulo expressions and the "{0:d2}" format strings stay exactly as they are, so behaviour cannot change. I'm also keeping the comment with the worked example, since it still describes the code.

The same tidy-up of declare-then-assign and return-a-temporary applies to a few other helpers in the project, for example the path getters and the asset loaders. A test should confirm that 3725 gives "01:02:05" in HMS and "02:05" in MS, and that fractions of a second are truncated.